The test fixtures use opaque prefixes like "J12-C", "J7-", "J2-" and "J8-" as codes and identifiers. These tell a reader nothing about what each test does. The tests should use descriptive values such as a readable company code and name, so their intent is clear at a glance.

The company service test registers "J12-C" as "J12 Company" through CompaniesServiceClient.Register. It then asks CompanyService.GetCompanyNamesByCodes for "J12-C" and "J12-unknown" and expects only the registered pair back. The behaviour under test is sound. The "J12" prefix is the problem: it is an unclear label, probably a numbering scheme across the suite, that means nothing to a reader. The sibling test files use the same kind of prefix ("J7-", "J8-", "J2-" and so on) and need the same cleanup. There they become words that name the scenario, such as "search-", "display-", "export-" and "persist-".

Here a plain company code "BRAVO" with the name "Bravo Trading" reads better than a scenario prefix. "UNKNOWN" makes the missing code obvious. The assertion must still pin down two things: the result holds exactly one pair, and the unregistered code is left out rather than echoed back. I keep that check, with only the values changing. Registrations probably persist across tests in the shared client, so the new code should not collide with codes that other tests register. That is worth a quick look.